In the grid that lists a table's columns, a repeated find in the last row does not move on to the next match in that row. Starting from the "dept" row and searching again for "varchar" should select that row's cell in column 1.

I start from the existing grid check: column 0 lists "id", "name" and "dept", and row 2 is the last row. A search that starts there should first land on "dept" in column 0. A second search for "varchar" should then continue rightward along that same row and stop at column 1, which probably holds the type. My guess is that the search loop mishandles the last row: after the current cell it wraps or stops early instead of scanning the rest of the row. The code that advances the search position needs a look, especially how it compares against the row count.

I will fix the advancing logic rather than special-casing the last row in the find dialog, so every row behaves alike. The test drives ShowFindForm through TestSupport.Answering. It answers "dept" and then "varchar", both with OK, and then Cancel. It then checks that the current cell is column 1, row 2. That check covers the search continuing within the last row and not moving to another row.